Several local variables in the recognizer carry names that contradict what they hold. A RANSAC error accumulator is called an average but holds a sum, a median stroke diagonal is called maxDist, and an area is called a diagonal. Comments have to warn readers about each mismatch. The names should describe the values so the code reads correctly without those caveats.

In the RANSAC line-fit routine, the loop adds each point's point-to-line distance into avgerr and then assigns that total to err. The value is never divided by the point count. A comment saying "despite the name" exists only to correct the misleading identifier. Renaming the local to sumErr makes the comment's hedge unnecessary. I still keep a short note that err is the summed distance, not the mean, because callers may expect a mean.

I could divide by the point count instead so that the name becomes true. That would change err's magnitude for every caller, though, and any thresholds compared against it elsewhere would need a look. So I change the name and leave the behaviour alone.

The same pattern appears elsewhere and gets the same treatment. maxDist receives the median diagonal from ComputeDistances and becomes medianDiagonal. blackStrokesHeight becomes blackStrokesDiagonals. diagonalMin holds the smaller bounding-box area and becomes areaMin.

These are pure renames, so results must not change. The existing recognition tests should pass unchanged. That includes the NaN cases: identical line points, and 0/0 in the overlap calculation.